Documents carry payment methods (itfpago), but there is no shared way to turn them into accounting entries. Every caller would have to decide for itself whether a payment line is a debit or a credit, skip zero amounts, and attach the detail, cost center, third party and document. The goal is one consistent posting: one automatic entry per payment method that has a value, posted to that payment method's account. Income documents (sales, cash receipts, receivables debit notes) debit it, and every other class credits it. A payment method with no account must raise a clear error instead of producing a broken entry.

Today this class has SetDatItfpago and SetDatItfpagoOld, which fill in the details of a ledger line built from a payment method: the detail, cost center, third party and document reference. I still need to check their exact signatures. Nothing creates those lines from docResult.ItFpagoInfoResults in one place, so the debit/credit decision and the filtering would be repeated, and would drift, in every contabilization path. I want a single routine that builds one automatic itcontab per payment method.

The core belongs in a private builder that returns a list and knows nothing about where the lines end up. There are three delivery shapes. The first uses SetDatItfpago with the UnitOfWorkEF and adds the lines to UoW.DC.itcontab. The second uses SetDatItfpagoOld and also adds to the context. The third uses SetDatItfpagoOld with no context (null) and appends to a list the caller owns, for flows that assemble entries before saving. Passing the filler as a delegate that takes the payment info, the line and the "parent third party" flag lets all three share the loop. The alternative is three copies of the loop, which is what already causes drift.

The direction of the entry comes from the document class. I look up ClasesComprobante.Coleccion[docResult.ClaseDoc].Enumeracion. FacturaVenta, Ventas, RemisionPorVentaRealizada, ReciboDeCaja, ReciboDeCajaTarjeta, RecibosParciales and NotaDebitoCausacionCxC debit the payment account, because money is coming in. Every other class (egresos, purchases, returns, credit notes) credits it. I'm choosing a whitelist of debiting classes over a blacklist so that a new class defaults to credit. That default is a judgement call and the doc comment should state it. The line also sets auto = true, the AreadatosID and the cuentaID from the payment method. Everything else is left to the filler.

On edge cases: a null ItFpagoInfoResults produces no lines rather than an exception. A payment with vrfpago equal to zero is skipped. A payment with an empty cuentaID throws an ApplicationException that names the fpagoID and the document's Tipo-Numero, because posting to an empty account would only fail later with a much less useful error. The ImputarSucursalConTerceroPadre setting is treated as false when salesSettings is null. I read .Value directly on the assumption that the property is a nullable bool which is set whenever the settings exist. That assumption is worth checking, because a null Value would throw. Negative values pass through unchanged into the chosen column. I leave that alone, but it should be noted.

DocIDAlterno is forwarded to the fillers so that child documents can store their lines under the parent. The list overload doesn't accept it, so I'll confirm that SetDatItfpagoOld has a default for that parameter. No other file has to change right now. Callers can adopt the new routines gradually.

Tests should pin down several things. A sale-type document with two non-zero payment methods gives two auto lines, debited to each method's account. An egreso or purchase gives credits instead. A zero-value payment produces no line. A missing account raises the exception and its message names the payment method. A null payment list adds nothing. The list overload appends to the caller's list and does not touch the context.